In the map-editing mouse test, each simulated mouse move is written out as a long reflective `Invoke` call. Each one builds its own `MouseEventArgs` and `object[]` by hand, so the button and coordinates being tested are buried in boilerplate. The four calls should read as plain "move with this button to this point" steps, and the behaviour under test must stay the same.

Right now the test gets `OnMouseMove` from `Control` via reflection and calls it four times on `panel`. Each call spells out `new object[] { new MouseEventArgs(button, 0, x, y, 0) }`. The only parts that change between the calls are the button and the two coordinates: None at 57,23, Left at -15,23, Left at 57,-15, then Left at 57,23. Because the rest repeats, it is hard to see at a glance which cases are the off-panel ones and which one is the real paint.

I'll add a local `Action<MouseButtons, int, int>` lambda that captures `onMouseMove` and `panel` and builds the event args with clicks and delta fixed at 0, the same values used today. A separate private helper method would need both objects passed in, and it is only used in this one test, so a local lambda fits better. The assertions stay unchanged. The map is untouched after the no-button move and the two negative-coordinate moves. After the final left-button move, `map[5, 2]` becomes `Wall` and exactly one cell differs from `before`. These checks still pin down that only an in-bounds left-button move paints.